The friend management window has two problems. When it opens, the friend rows are built before the window marks itself as the active friend window, so on first open the rows show no selection checkboxes and only pick them up on a later rebuild. When it closes, its buttons and background sprite are left in the scene while only the references are dropped, so the widgets pile up across open and close cycles. Checkboxes should appear on first open, and closing should clean up fully.

Right now init() calls InitUI() first and only then sets FriendUtil.currentWinIndex to TYPE_FRIEND_MANAGE_WINDOW. The doc comment already admits the problem: rows decide whether to create checkboxes from currentWinIndex while they bind, so rows bound during this call see the previous window's index. Opening the manage window straight from another friend view gives rows without checkboxes. The fix is to set currentWinIndex before InitUI runs, and I'll reword the comment to say so. friendMenuDepth does not depend on the rows, so it can stay after InitUI. I could have forced the rows to rebind after the index is set, but that rebuilds the list twice. Reordering is simpler.

dispose() properly disposes dragList. For invertDelBtn, chooseDelBtn, allCancelBtn, moveToBlackBtn, allDelBtn and bgSprite, though, it only nulls the field. The comment says InitUI recreates them next time, so every reopen probably adds a new set of GameObjects and the old ones are never freed. I'll call Destroy on each widget's gameObject inside its existing null check before clearing the field, and update the comment. I should still check whether these widgets belong to a parent that gets destroyed elsewhere, because that could be a double destroy. Tests should check that rows have checkboxes on the first open after another friend window, and that after several open/close cycles only one set of buttons and background sprite exists.